The results table after a duplicate-removal run does not reliably show how many messages each mailbox holds. Sometimes the total column shows the count and sometimes "...", and the stored total can be 0, which also makes the progress step 0 for that file. The log usually reports only the duplicate count, not duplicates out of total. Every processed mailbox should show its real message total in the table, and the log should report duplicates against that total. Users need this to judge the results, and tests need it to check exact numbers instead of masking the column.

Today, in both export paths, each file resets iExportedMailCount and iTotalMailCount to 0 and then starts GetTotalMailsCount on a new Thread that nobody waits for. The code then inserts iTotalMailCount into TotMailCountList, adds the "InProgress" status and a zero exported count, and checks whether iTotalMailCount is at most 0. Because the thread has usually not finished, that value is still 0. The stored total, the progress step and the later log branch all see 0. The table's total column depends on when the thread finishes, so it shows either the count or "...". The tests work around this with App.Counted, which replaces the total column with "*".

The cause is the unawaited thread. The existing comments say so: the total "is usually still 0 when it is read just below". I want the count to be known before anything reads it. I could keep the thread and join it, but that only adds a thread to wait on straight away. Calling GetTotalMailsCount directly is plainer and gives the same order. It has to run after the TotMailCountList, ExportedStatusList and TotExportedCountList entries are inserted at iFileCount, not at the point where the thread used to start. The count probably writes into this file's entry, so that entry has to exist first. The call goes just before iFileCountForDispaly is incremented. The `iTotalMailCount <= 0` check that follows then sees the real total. Both places that start the thread, in the two export routines, need the same change.

Edge cases matter here. When counting fails, iTotalMailCount stays 0. The log code around the "Path : " line already handles that by writing only the duplicate count. That comment should now name a failed count as the reason, not an unfinished background count. When the count succeeds, the other branch runs and should produce "Found : duplicates/total". Because the counters are reset per file, each mailbox in a multi-file run gets its own total. Counting on the calling thread makes each file take a little longer to start, which is a fair price for correct numbers.

Once the total is deterministic, App.Counted and its explanatory comment can go. Every test that used it should compare app.Shown("Tab4Table") directly against exact rows. That includes the duplicate-criteria tests in the other test file.

The tests should pin down exact totals per row, such as "Inbox.mbox | 3 | 1 | Complete" next to "Work.mbox | 2 | 0 | Complete", and a gmail.mbox case where total and duplicates are both 3. They should also check that the log contains "Total Duplicate Messages Found : 1/3" followed by a newline. Checking the "/3" stops a bare "1" from passing, so a regression back to zero totals would be caught.